The Customer_Empty print report still imports the old TrailBlazer.Context and TrailBlazer.DataBase namespaces. It also takes its report ID from the old ReportPreference enum on TrlCore_Context. Those are being retired in favour of the TrlCore report enumeration. The report needs to point at the current identifiers so it keeps building and still finds its saved preferences.

Right now the constructor of TrlDesk_PrintDoc_Customer_Empty sets ReportId by casting TrlCore_Context.ReportPreference.TrlDesk_PrintDoc_Customer_Empty to int. The file also pulls in TrailBlazer.Context and TrailBlazer.DataBase. The other PrintDoc reports are being moved to TrlCore_Enum_Report members with the TrlDesk_PrintDoc_ prefix dropped, and this one should follow the same pattern, giving TrlCore_Enum_Report.Customer_Empty. Patching the old nested enum alone would leave two parallel sources of report IDs, so I'm dropping the legacy usings as well. Unlike the date-range reports, this file doesn't construct TrlDesk_Compact_Report_DateStartStop in the lines I'm touching, so the new null argument probably doesn't apply here. That's worth checking.

The main risk is the numeric value. ReportId keys stored report preferences, and ReportPreferenceVersion stays at 1. If Customer_Empty's integer differs from the old ReportPreference value, saved preferences would stop loading. A test should check that the new member casts to the same int the old entry had. It should also confirm that nothing left in the file still depends on the removed namespaces.